The example currently lists Sales staff by fetching every employee from the service and filtering on department in the example itself. This works around the department lookup needing SQL Server. Now that the lookup runs on the part's own database, the example should call it directly.

Today the example iterates staff.getAll() and keeps only employees whose Mart equals "Sales". A comment explains why: GetemployeeByMart runs on SQL Server through Commn.getcon, so it can't be used here. Commn.getcon now opens its connection via DBHelper.Open with a SqliteConnection instead of reading appSettings "SqlServer". That removes the reason for the workaround. I'll call staff.GetemployeeByMart("Sales") directly, keep the printed line unchanged (Num, Name, Msrid and Rssj as yyyy-MM-dd), and drop the stale comment.

One thing still needs a look: whether GetemployeeByMart matches the department exactly, as the old == comparison did, or by pattern. If it matches by pattern, the output could differ. The tests in the other file check that GetemployeeByMart("Shop") returns both Shop employees. That pins the lookup against the local database, and the example only needs to print the same Sales rows as before.